The generated Sdk.Ebx type files wrap integer literals in EbxFieldMeta and EbxClassMeta attributes in explicit casts such as (global::System.UInt32)24 or (ushort)0. The casts add nothing, clutter every field declaration, and are applied unevenly from file to file. We want these attributes to read as plain numeric literals, with the same metadata values as before.

Every field carries an EbxFieldMeta attribute whose offset argument is written as (global::System.UInt32)N, for example 8 for __Id, 24 for Name, 32 for RootEntityGuid and 48 for PartitionGuid. In some related files the type code, the trailing size and the EbxClassMeta arguments are cast as well, to UInt16, Byte or ushort, and the spelling varies between files. Since the literals are small non-negative constants, C# should convert them implicitly to the parameter types, so the casts are probably pure noise. I strip them and keep every number unchanged.

The exception is where the first argument is cast to EbxFieldType, as in (EbxFieldType)68. An int literal other than zero does not convert implicitly to an enum. In that file I keep that cast and drop only the numeric casts around it. I still need to check that the attribute constructors have no overloads that a bare int could make ambiguous. A build is the real test. A useful check is that reflection over a few types, RootEntityGuid at offset 32 among them, returns the same offsets, type codes and sizes as before.